In the bacteria graph the year labels along the bottom of the box run off the right side of the screen. The graph appears starting at the centre and grows rightward. I want the whole graph, labels included, shifted so it sits visibly on screen, centred where it belongs.

The Scene builder creates a GraphDisplay under the background, sets its material and ease, adds the title and top labels, and gives GraphBox a size of 600 by 300. The graph's own RectTransform keeps its default anchored position, so it sits at the centre. The year labels are probably placed from the graph's origin at distances of 5 to 600 along the box, so they run from the centre out to the right. That puts the right half off screen.

The simplest fix is to move the graph's anchored position left by half the box width, 300, while keeping its y at zero. I don't want to change the box size or the label spacing, because other code probably depends on those values. If the box width changes, this offset has to change with it, so I'll note that next to it. A test or visual check should confirm that the first and last year labels both fall inside the screen.